When a device answers the VER query during device discovery, the config code copies its source, destination and GPIO counts (NSRC, NDST, NGPI, NGPO) into the virtual device. It does this differently in the normal branch and the config-mode branch. Discovery should record only the identity details: device name, product, model and address. That keeps both branches consistent and leaves the counts to be settled elsewhere.

Right now the branch for devices that pass the address check sets devn, nsrc, ndst, product and model from the VER reply. The config-mode branch, for devices whose address check failed, sets those same fields and also ngpi and ngpo. So the two paths fill different subsets of the counts, and the comment above the config-mode branch records that difference. I want discovery to carry only identity: DEVN, PRODUCT, MODEL and the ip, with "No Address" still shown for an empty address. So I'll stop assigning the count fields in both branches and trim the comment so it no longer mentions reading NGPI and NGPO. The note about console source lists not being loaded in that branch stays.

I'm dropping the assignments in both branches rather than adding NGPI and NGPO to the first one. Making them match by adding more would keep discovery as a second source for values that probably get set elsewhere. Before I do this, I need to check every reader of nsrc, ndst, ngpi and ngpo on the virtual device, since they'll no longer be filled here. A test should confirm that both normal and config-mode devices still get devn, product, model and the right address text, and that the counts come out right after the device is fully loaded.